In the check list control, raising ColumnsCount after items have been added breaks those items. When the list draws the new column or someone clicks it, an IndexOutOfRangeException is thrown, because each existing item still holds only as many checks as it had when it was created. Existing items should gain the new columns and keep the check states they already have.

Each CheckItem sizes its _Checks array from the column count passed to its constructor, and the array never changes after that. The comment on the constructor says so directly. The ColumnsCount setter only stores the value in _ColumnsCout. DrawChecks then loops i from 0 to _ColumnsCout, so any item made under a smaller count gets indexed past the end of its array. Mouse handling probably indexes the same way and needs the same fix. I will give CheckItem an internal method that grows the array with Array.Resize, which keeps the existing states. The setter will call it on every non-null entry in _Items. Shrinking is left alone on purpose: if ColumnsCount drops and rises again, the old states survive, and the loops only read up to the current count, so a longer array does no harm. I also need to update the constructor comment, which will no longer be true. While I am in the drawing code, DrawBackground and DrawText create a SolidBrush on every draw and never dispose it, so I'll wrap both in using blocks.

The test should add an item, set its second column, and raise ColumnsCount to 3. It should then draw the item and left-click the third check. That click must set the new column, and the earlier state in column 1 must still be set. The test helper will need a Draw(index) method that raises OnDrawItem.